Several cost-calculation getters and helper methods in the component domain code assign a computed value to a local variable such as `result` or `quantity` and then return that variable on the next line, and they do nothing else with it. This adds noise and makes the cost code harder to scan, and it is the kind of pattern our static analysis flags. These methods should return their computed expression directly. Every calculation, argument, unit and null-fallback must stay exactly as it is. This is a readability cleanup only, and the values the cost engine produces must not change.

The piping-and-valves quantity getters for production, test service, well gas lift, riser base gas lift, gas injection and water injection all follow the same shape. Each one calls the matching CalculateCostQuantity…PipingAndValves method with a new CostCalculationArgs built from QUnitID.Mass_Tonnes and string.Empty. It stores the double in `quantity` and returns it on the next line. The fabrication-rate helper ends the same way: it adds materialRate and preferenceValue into `result` and returns that. The six subsea multiphase pump unit-rate methods each store `SubseaMultiphasePump?.X(args.RequiredUnit) ?? 0` in `result` and then return it.

Nothing is wrong with the values. The locals are just pass-throughs. They are not named to explain anything the method name does not already say, and nothing reads them before the return. Inlining them makes each method body a single expression of intent, which is easier to read next to the many similar cost methods around it.

I considered going further. The getters could become expression-bodied members, and the six pump methods could share one helper that takes a delegate. But that would change the look of this file more widely, and the helper would add indirection for one-line methods. Plain `return expr;` keeps the current structure and the smallest reading cost. I am also keeping the earlier locals in the fabrication helper: fabricationRateMetric, hoursPerHundred and preferenceValue. They name intermediate steps, and preferenceValue comes from a unit conversion, so that naming is worth having. Only the final pass-through goes.

The edge cases to watch are evaluation order and null handling. Moving the call into the return statement does not change when it runs. The `?.` with `?? 0` stays exactly as written, so a missing SubseaMultiphasePump still yields 0 in every pump method. `materialRate + preferenceValue` is the same double arithmetic, so it gives the same result. I need to make sure each argument list comes across unchanged: the Mass_Tonnes unit, the empty string, and args.RequiredUnit. A slip in copying the method names between the near-identical getters would be the realistic risk. Debuggers lose the handy variable to inspect, but a breakpoint on the return still shows the value.

The same pattern shows up in the shore-approach code. The materials and onshore construction cost methods multiply a looked-up factor by a cost and store it in a `var result` before returning it. I am treating those the same way so the cleanup is consistent across both files. Other places in the project may have this pattern too and could be swept later, but that still needs a look rather than an assumption.

For tests, a regression check should pin the outputs. Each piping-and-valves quantity getter should return exactly what its CalculateCostQuantity method returns in tonnes. Each pump unit-rate method should return 0 when SubseaMultiphasePump is null and pass through the pump's value when it is set. The fabrication helper should still return the sum of material rate and converted hours. If existing cost snapshots cover these paths, they should pass unchanged.